Prepayment and payment reversal in the V9 operation service still check their own payment-events permission. The other payment, fiscal, storno, donation and cash-session calls are moving to one shared payment-execution licence flag. ProcessPrepay and UnprocessPayment should follow that same licence rule, so plugins see one consistent licensing model for every payment-executing call.

Right now ProcessPrepay and UnprocessPayment check `plugin.AllowedOperations.CheckFlag(Api.Plugins.AllowedOperations.ControlPaymentEvents)`. If that fails they throw LicenseRestrictionException with "Method “ProcessPrepay” isn't licensed." or the UnprocessPayment equivalent. The licence check runs after the null-argument checks and before the calling-context check. So an unlicensed plugin calling from a notification handler gets the licence exception, not InvalidOperationException. In the companion services, the BillOrder and Payments checks are being replaced with a test of `IxteMex.Api.Licensing.LicensableOperations.PaymentExecuting`. If these two methods keep ControlPaymentEvents, prepay and reversal would be gated differently from PayOrder, StornoOrder and donations.

I'll use the same bitwise form the other services use, `(plugin.AllowedOperations & LicensableOperations.PaymentExecuting) == 0`, rather than CheckFlag. CheckFlag is tied to the old enum, and keeping one expression everywhere makes the rule easy to find. The order of checks and the exception messages stay the same, and I'll update the comments to name the new flag. Tests should cover three cases. A plugin without PaymentExecuting gets LicenseRestrictionException even from a handler context. A plugin with that flag plus other bits gets past the licence check. Null arguments still raise ArgumentNullException first.